The drawingml element classes are hard to read and maintain. Their shared base class and the writer and copy interfaces use unclear one-character member names. Several different jobs share the same name, so you can tell them apart only by their parameters. Different element classes also give different names to the same reset hooks. I want HslAdjustment and its sibling element classes to build on one common base in the Parser namespace, with descriptive and consistent member names. Reading, writing and copying output must stay exactly the same.

HslAdjustment currently derives from the drawingml-local DrawingElement. Every call it makes into the base goes through a member named ᜀ, and that one name covers several jobs. While reading, this.ᜀ(reader) decides whether a child element is consumed and skipped. When writing, this.ᜀ(writer, name, ns, context[, flag]) does the real element output. DrawingElement.ᜀ(writer, value) writes an attribute value, and ᜀ() with no arguments clones the element. The explicit interface members are just as unclear: IElementWriter.ᜃ, ᜄ and ᜅ, and ICopyable.ᜀ. You can only follow the code by matching parameter lists.

The reset hooks are a second problem. Here they are ResetDefaults, ResetState and ResetFlags. BrightnessContrast names the same three slots ApplyDefaults, Init and InitializeElement, and it calls IsSkippableElement and SerializeObjectAttributes where HslAdjustment calls ᜀ. The element classes should all share one base with one vocabulary. That base is ElementBase in the Parser namespace, which BrightnessContrast, BlendFillChoice and EmptyFillChoice are moving to as well.

The new names map onto the old ones as follows:
- ProcessElement for the child check while reading.
- WriteElementCore for the namespaced write.
- WriteValue for the static attribute writer.
- CloneElement for the base clone, and ICopyable.Copy for the interface copy.
- WriteElement, WriteAttributes and WriteChildren for the IElementWriter members.

The public WriteElementDefault becomes a three-argument WriteElement overload next to the four-argument one. The overloads differ only by the trailing bool, so that is unambiguous.

The reset hooks need the most care. In the new base, ResetState is the slot that assigns defaults, so HslAdjustment's body, which sets hue to 0 and sat and lum to "0%", moves from ResetDefaults into ResetState. The two empty hooks become InitializeState and ClearState. The trap is that ResetState already exists here as an empty override. If I renamed in place without moving the body, the defaults would land in the wrong slot or silently disappear. That would leave sat and lum null, so WriteAttributes would emit them even though they were never set.

I considered keeping DrawingElement and only renaming its members. I chose to switch to the shared Parser base instead. The sibling classes already target it, and one common base is the whole point. I also considered leaving WriteElementDefault under its own name. I prefer the overload because it matches how IElementWriter now presents the two writes.

Nothing in the behaviour should move:
- The attribute logic stays as it is. hue is written when it differs from 0 or hueSet is true. sat and lum are compared as exact strings against "0%", so "0.0%" is still written.
- WriteChildren stays empty.
- Duplicate still copies the values and the set flags.

Other work is needed outside this class. Every remaining DrawingElement subclass in this namespace needs the same treatment. So does any caller that used the unclear names, such as the noFill.ᜁ calls in BlendFillChoice, which become Write. I still need to check whether anything outside these classes references DrawingElement or WriteElementDefault. The compiler should catch any missed override.

Tests should cover the following:
- A freshly constructed HslAdjustment, reset through the base, writes no hue, sat or lum attributes. This proves the defaults reached the right hook.
- Setting one attribute, or only its set flag, writes exactly that attribute.
- "0.0%" for sat is still emitted.
- Copy and CloneElement return an equal, independent instance with the same flags.
- Reading an element with an unexpected child still skips it the same way.